When the display font size is set to 1, 2 or 3, the form is enlarged by 1.25, 1.5 or 1.75. Those factors don't match how much the fonts actually grow, so enlarged layouts end up cramped or clipped. The window's starting size should scale in step with the font.

Today the constructor picks sizeFactor from CurrentDispFontSize: 1.25 for size 1, 1.5 for size 2, 1.75 for size 3, and 1.0 for 0 or any other value. It then multiplies newRect's width and height by that factor before assigning Bounds. The font sizes behind those settings are 12, 16 and 20 points against a 9-point design, and RearrangeControls and the settings check probably scale by exactly those ratios. So the window grows less than its contents. At size 2 a 400x300 form becomes 600x450, where the fonts call for about 711x533.

I could take the ratio from the actual Font objects. Keeping the existing branches and writing the factors as 4/3d, 16/9d and 20/9d stays simple and shows where each number comes from. I'll update the comment to say that and give the new example. The (int) cast truncates, so 400x300 at size 2 gives 711x533. A test should check that exact result, and that 0 or an out-of-range size leaves the bounds unchanged. It's still worth looking at RearrangeControls to confirm it uses the same ratios.